A key rebound in the controls menu works for the rest of the session, but it is lost the next time the game starts. The player has to redo their bindings every launch. A rebinding should be kept and come back on start-up. Joystick rebindings should be kept the same way.

The gallery's animatics also have no test coverage. Opening one should mute the music, keep the animatic on screen for its running time, then close it, return to the thumbnail and bring the music back. The tests should check that so it does not quietly break.

Right now the controls screen applies a new binding with `CustomInput.Set` for keys or `CustomInput.SetJoy` for pads. It then unblocks input, and nothing writes the result anywhere. On the next start-up the bindings come from the save file, so anything changed in the menu is gone. The fix in the controls code is to call `CustomInput.Save()` right after each set, in both the keyboard and the joystick branch. I could save only when the player leaves the controls screen. Saving per binding is simpler and still keeps the change if the game is quit straight from that screen.

The rebinding test in this file should prove the round trip, not just the call. After the existing checks that X ends up bound and the row looks right, I simulate a restart. I reset the engine, give `SaveManager` a fresh `SaveFile`, put `CustomInput` back to defaults, re-register the project assets and build the manager again. Then I assert that player 0's Jump is still `KeyCode.X`. For the save to have anywhere to go, the test's scene probably needs the game manager object. So I add `Scenes.GameManagerObject()` to that test's build step. I still need to check exactly which object the save goes through.

For the gallery, the existing browsing test builds the viewer inline. That means the sprite, zoom arrows, spare backgrounds and states, video renderer, hue and value skeletons, and labels, plus a thumbnail per item pointing at the viewer with the first one selected. A second gallery test would copy all of that, so I move it into a static helper. The helper takes the item names and hands the thumbnails back through an out parameter. The browsing test keeps its own extras: the right-neighbour links, the third item's size and zoom, and the zoom touch button. Its behaviour should not change.

The animatic test opens a single thumbnail, "ANIM_BowhemothEnd". It marks it unlocked, settles and taps Next. Then the viewer should be selected, a "BowhemothEnd(Clone)" object should exist, and `MusicManager.GetVolume()` should read 0. After 3.5 seconds it must still be open. After another half second the thumbnail should be selected again, the clone destroyed and the volume back to 1. Checking both points pins the running time from both sides. A test that only checked the end would still pass if the animatic closed immediately. A test that only checked the middle would still pass if it never closed.

The viewer instantiates the animatic from `Gallery/Animatics/`, so the test asset registry needs those prefabs. Each one is a blank placeholder object named after the animatic. That covers the start and end animatics for Adventure, Bowhemoth and Space, so the clone name in the assertion comes from the prefab name. If the path or naming there is different, the lookup in the test will fail, so I keep the two consistent.

The edge cases are that the thumbnail must be unlocked, or Next would not open anything. The music also has to come back to full volume, not just stay muted. Closing by time alone leaves selection on the original thumbnail, and the test checks that too.